The race results screen lays out its columns with horizontal offset variables, and their names do not match what each column shows. The variable called "colours" positions the Points column and the race-points value. The one called "penalties" positions the Colors column and the colour totals. The screen looks correct on screen, but the mismatch makes the layout easy to break when someone adjusts a column or adds one. I want each offset named after the column it actually places, with every header and value staying exactly where it is drawn today.

In the results-screen drawing code, offsets are computed from `centre`. `coloursx` is `centre - 80` and `coloursx2` is `centre`. `penaltiesx` is `centre + 40`, and there are also `penaltiesx2` and `penaltiesx3`. The "Points" header is drawn at `coloursx+20`, and the "(+n)" race-points string for players with `racePoints > 0` is drawn at `coloursx`. The "Colors" header is drawn at `penaltiesx-7`, and the colour total is drawn at `penaltiesx`. So `coloursx` and `penaltiesx` are each shifted by one column, which is probably a leftover from columns being reordered at some point.

My plan is a pure rename with no change in values. The offset at `centre - 80` becomes `pointsx` and its partner becomes `pointsx2`. The offset at `centre + 40` takes the freed name `coloursx`. `penaltiesx2` and `penaltiesx3` keep their names, because "Penalties" is drawn at `penaltiesx3 + 20`, so that name already fits. One alternative is to keep the old names and add comments, but that leaves the trap in place. Another is to recompute the offsets, but that would risk moving the columns. I also have to make sure that nothing else still uses the old `penaltiesx`, and that every reader of the old `coloursx` now means points. If any use is missed, it would either fail to compile or silently pick up the reused `coloursx` name at the wrong position. `pointsx2` (formerly `coloursx2`) may not be used anywhere, but I am keeping it for symmetry rather than deleting it in this change.

Since the result should be visually identical, the useful check is that the header and row x-positions match the earlier values. Points stays at `centre - 80` (header at +20), and Colors stays at `centre + 40` (header at -7). Penalties and Awards must be unchanged. A screenshot comparison of the results screen before and after would confirm this.